The export routine that writes a DataGridView to a GB2312-encoded text file first computes a per-column width array that nothing reads. Related files also hold dead fields and unused locals. This dead code should be cleaned out, and the exported output must stay the same.

Before writing the header, the export method builds arrWidth. It starts each entry at the length of the column's HeaderText. It then walks every row and cell and raises an entry whenever a non-null Value's string is longer. Afterwards it resets columnIndex to 0. The header loop that follows, foreach over dgv.Columns, does not consult arrWidth, so the pass is wasted work on every export, and on large grids it costs a full traversal. I will still check that the remainder of the method never reads arrWidth or relies on columnIndex before I delete the array, the scan and the reset together. Padding the output to those widths is not the goal. The file is comma-separated, and padding would change what users get.

The same sweep covers other files. It drops the unused printcount in FormReport, the unused SymmetricMethod instance in the website click handler, and an unused sqlstr field. It also drops the ir local around DeleteCommand.ExecuteNonQuery, where the call stays and only the discarded result goes. A test should export a grid containing null and long values and confirm the bytes match what the current code produces.